When the game is paused with the on-screen menu button in the tyre-change scene, pressing the device back key (Escape) does not resume it. Instead it runs the pause again, so players have to use the resume button. Escape should behave the same whether the pause came from the back key or from the menu button: the next press resumes. The other task scenes need this fix too.

In CarFrame_TyreChange, `count` is the back-key toggle. At 0, the next Escape pauses. At 1, it resumes. In Update, only the Escape pause branch increments `count` to 1. MenuButton sets `count = 0` even though it pauses the game exactly as that branch does. So after a menu-button pause, the next Escape runs the pause path a second time instead of resuming. The comments currently describe this as if it were intended. The fix is for MenuButton to set `count = 1`, matching the Escape pause, while ResumeButton and the Escape resume keep resetting to 0. I could have made Update decide from `Time.timeScale`, but changing the one assignment keeps the existing toggle as the single source of truth.

I also need to rewrite the comment on `count`, the one in the pause branch and the MenuButton summary so they no longer claim only Escape sets 1. Car_4Tasks has the same MenuButton reset and needs the same correction. Other scenes probably share the pattern and still need checking. A test should pin down this sequence: menu pause, then Escape, restores `Time.timeScale` to 1 and sets `count` back to 0. Resume via button followed by Escape should pause.